The scenario run in this player program covers catching, rewards, and saving and loading fishing records. It never touches the festival lake. Nothing shows that a fishing zone's pool selector switches to the festival pool while the festival global variable ($0001) is on. Nothing shows that the festival pool adds its golden fish to the lake's own fish instead of replacing them. I want the scenario to print what the lake yields with the festival off and then on. The golden fish should be absent before and present after, so the test suite guards this behaviour.

Right now the run method ends after reloading the saver and printing the Carp record line ("loaded: … records, Carp … caught, trophy received …"), then returns 0. Global variables, pool selectors and the override pool are not exercised at all. So a regression in how a FishingZone consults a FishPoolSelector_CheckGlobalVariable, or in how an OverrideFishPoolAsset merges with its _parentPool, would go unnoticed by the output-based test.

I'll add a festival section after the load check. It needs a fresh GlobalVariableHandler, because an earlier step may already have one registered with the Manager. I destroy any existing handler, build a new prefab with a single boolean variable defaulting to false, and call GlobalVariable.Reset. Next I create a GoldenCarp item with the existing Fish helper. The lake is a GameObject with a BoxCollider2D. I keep it inactive while I wire a child "FestivalPool" selector and the FishingZone, so that any awake-time lookup of selectors sees the finished setup. The selector's override pool holds the golden carp at a fixed probability of 0.5 and has a parent "Lake" pool containing Carp. Its condition compares variable id 1 with true. The zone's default pool is a separate Lake asset with just Carp. This builds everything through the same Rows helpers the rest of the file uses, instead of loading real scene assets, so the scenario stays self-contained.

For output, I sample GetRandomFish six times per state and join the results, printing "nothing" for a null. Fish appearance can depend on time, so I pin the clock to 12:00 with TimeManager.SetCurrentHourAndMinute. The golden fish is also registered for all appearance times, which probably makes noon safe. After the first line I flip the variable with GlobalVariable.Set(1, true) and print again. Six draws at 0.5 each make it very likely, though not certain from the code alone, that both Carp and GoldenCarp show up. I should check that the override pool's draw order is deterministic enough for that.

The test should pin two things. First, no "Golden" text appears anywhere before the "festival on" line, so the selector must not fire while the variable is false. Second, the festival-on line starts with "Carp [★], GoldenCarp [★★★]", which shows both parent and festival fish are present along with their grade display. Nothing in the earlier output needs to change.